The X-axis zoom calculation in the line chart casts axisMin and axisMax to long before adding or subtracting the adjustment. The casts appear to do nothing and make the arithmetic harder to read. The calculation should be cleaner, and zoom behaviour must stay exactly the same.

When zooming the X axis, the code computes a long adjustment from the axis span and zoomFactorX. It then sets xMinValue to axisMin plus the adjustment and xMaxValue to axisMax minus it, casting each bound to long first. Because the adjustment is already a long, and axisMin and axisMax are probably long too, those casts look redundant. The span is computed through explicit (double) casts, which only makes sense if the bounds are not already double. I should confirm the declared types of axisMin and axisMax before dropping the casts. If they were a floating-point type, removing the casts would change how the result rounds.

I am only removing the casts from the two assignments. The span check that follows still casts xMaxValue and xMinValue to long. It still rejects spans below 1 or above 2305843009213693951, and I am leaving it alone. A test should zoom in and out with factors on both sides of 1. It should check that xMinValue and xMaxValue match the values from before the edit, including spans close to both limits.